The completed-demo count subquery still refers to the demo status through the old nested location `TrlCore_Def.DemoStatusType`. Status enums are being consolidated into standalone `TrlCore_Enum_*` types, so this reference has to follow, or the project won't build consistently.

The subquery filters TB048214 by two conditions. `VoterId` must equal this contact's `ContactId`, and `Status` must equal the Completed value, cast to int because the column is stored and compared as an integer. Today that value comes from `TrlCore_Def.DemoStatusType.Completed`. Other files in this same sweep are moving status references onto standalone enum types such as `TrlCore_Enum_LawnSignStatus`. The demo status now lives in `TrlCore_Enum_DemoStatus`, so I point the reference there.

I only swap the enum reference and keep the int cast and the rest of the WHERE construction as they are. I still need to check that `TrlCore_Enum_DemoStatus.Completed` has the same integer value as the old `DemoStatusType.Completed`. If it differs, the count silently changes meaning. I also need to search for other uses of `TrlCore_Def.DemoStatusType`. A test should confirm the generated subquery still compares `Status` against the expected integer for Completed.